The DTS-HD audio analyzers, along with the code that builds and muxes DTS audio, refer to the codec as "RALMEDEX" in type names, enum values and comments. The name does not match the DTS and DTSHD names used elsewhere, such as CodingType.Audio_DTSHD and StreamCodingType.DTSHDAudioXLL. Rename it consistently to DTS so the code reads correctly and searches by codec name find everything. Analysis and muxing behavior must not change.

In this analyzer, BdDTSHDForPrimaryAnalyze, the BdAnalyze entry point checks that its argument is an AudioRalmedexHD and returns AuthAppResultCode.Error when it is not. Otherwise it stores the argument in dtshd and checks whether BitRate plus ExBitRate is above 24500000. The class name and CodingType.Audio_DTSHD already say DTS. Only the asset type and the Chinese summary text use "RALMEDEX", and it is unclear why. I am renaming the type to AudioDtsHD and changing the doc comments to "DTS HD". I am not using an alias or a using-directive, because that would leave both names in the code.

The rename has to land in one step across everything that uses the type. That includes the secondary LBR analyzer, the ProjectManager factory (which also renames AudioRalmedex to AudioDts and Audio_RALMEDEX to Audio_DTS), the mux control's StreamCodingType mapping (RALMEDEXAudio becomes DTSAudio) and the duration table. Anything not renamed will fail to compile, so the build catches misses. Any persisted or serialized type names still need a look. No logic changes: the type checks, casts and bit-rate threshold stay the same. A test should confirm that an AudioDtsHD over the limit still fails, that one within it passes, and that a non-DTS object returns Error.